Several web-opening capacity checks give wrong numbers. The reinforced steel moment capacity is wrong when tw·|e| ≥ Ar. The composite plastic moment is wrong when the neutral axis falls into the web. The moment–shear interaction sums cube roots instead of cubes, so uplift loads give NaN and the governing combination is lost. In SI units the web width-to-thickness check compares tee shears against a full-web shear on a different unit scale. The results should follow the intended formulas in every unit system, so that designers can trust the reported capacities and governing combinations.

The TResL branch of the reinforced steel flexure capacity subtracts `Ar/2*Tw` inside the bracket. C# reads that as (Ar/2)·Tw, but the formula needs Ar/(2·tw). The TResM branch next to it looks right, so only the larger-eccentricity case is off. The composite plastic moment has the same kind of error in its web-yield branch (yhTemp > TMaxTemp, or alpha > pFlange). It splits the leftover force T − C − 2·flange by 3 instead of 2. It also places the web force's lever arm a full yield depth below the flange, when it should be at the centroid, half that depth. This occurs in the inch, si and third unit branches, and also in the other composite class, so every copy needs the same fix.

GetMomentShearInteraction raises each ratio to the power 1/3 in both the ASD and LRFD branches, and in each class that has the method. The intended interaction is a sum of cubes. Math.Pow with a fractional exponent turns any negative ratio into NaN. Under uplift, such as 0.6D+0.7E with negative dead shear and moment, the interaction is NaN, and the governing-row selection probably cannot settle on the right row. Cubing keeps the sign and removes the NaN. I'll drop the NaN note from the doc comments and keep the one about zero capacity giving infinity.

The web width-to-thickness check builds its full-web shear phiVn without the unit divisor that the tee shear capacities use. In "si" that compares tee shears against a phiVn on a much larger scale, so the comparison is wrong. phiVn should be scaled by the same divisor in each unit system. That divisor logic probably needs the same look in both the composite and non-composite reinforced classes.

The tests should pin each fix with hand-computable numbers. For Mpc, take a case with T = 1465 and C = 765, so the flange force is 307.5 and the web force is 42.5, and assert the closed-form moment. Assert that the interaction equals the sum of the cubed ratios. Assert Mm for a plate where tw·|e| ≥ Ar. Check that an si section with tee shears at 0.45 of the scaled full-web shear fails the width-to-thickness check in both reinforced classes. Last, check that an ASD uplift case with seismic load makes row 13 govern both V_MaxIndex and Interaction_Index.